The Photon test UI crashes when a tester types something into a numeric field that is not a valid integer, or a number too large to fit. The affected fields are the strive cost box and the money and experience boxes of the game-interactive form. The exception happens in the GUI handler instead of showing a message. Bad input should show an on-screen message and send no request. Also, the character form's empty-field check skips the second equipment slot, so a request can go out with it blank.

Right now the strive cost handler calls int.Parse on StriveCost. The game-interactive handler calls int.Parse on AddMmoney and on AddExp1 through AddExp4. The earlier branches only reject empty strings, so text like "abc", or a number past int range, reaches int.Parse and throws a FormatException or an OverflowException. That happens inside the OnGUI button branch. Switching to int.TryParse turns those cases into a normal failure path where I can call ChangeMessage. I prefer that over wrapping each call in try/catch, because it stays local and readable. It also gives one failure path for both kinds of bad input.

For the cost field, I restructure it as a TryParse check with the message "You Need To Spend The right Num". The existing AddcostNum > 0 check then becomes the else-if branch, and its behaviour stays the same. For the five money and experience values, I chain the TryParse calls with short-circuit ||, show "some thing is too large", and return early. OpUpdateGameinteractive is then never called and uiState stays as it was. The message wording mainly fits the overflow case, but it will also appear for non-numeric text. LeavlWordType still goes through int.Parse. It probably needs the same care later, since its type may come from a fixed choice.

Separately, the character request's null check lists CharacterEquip1, 3, 4 and 5 but leaves out CharacterEquip2. I add it so that an empty second slot also triggers "some thing is null". Tests should cover these cases. A non-numeric or overflowing cost must show the message and make no call. Any one bad money or experience value must block the request. Valid values must still send it. An empty CharacterEquip2 must be rejected.